Per-account settings kept on the device do not survive a restart of the game. The clearest case is the 30-carat shop offer. After a player closes it by hand, it should stay gone for that account, but it comes back the next time the game is started. The "don't auto-open today" choices for the package shop and the shop banner are lost across restarts in the same way. These settings should stay tied to the account from one run to the next, as players expect.

Today every caller builds the device-config key for an account from m_strID.GetHashCode().ToString(). That covers the package shop and shop banner auto-open-disable records in fcPlayerInfo, the saves in the two shop UIs, the 30-carat offer checks in the tutorial, in the expandable-info ack and in fcUIM_Shop30CaratProduct. On .NET, string.GetHashCode is seeded per process. A value written under one run's hash is read back under a different key in the next run, so it looks missing. Within a single run everything appears to work, which is probably why this went unnoticed.

I'll add one property on fcPlayerInfo, p_strIDHash, that computes a simple deterministic polynomial hash (times 31 plus each char, in int with wraparound) and returns it as a string. Then every caller uses it. One shared property is better than scattering the formula, because a save and its matching load must agree exactly. I'm keeping a hash rather than the raw ID so the key stays the same kind of short numeric string. Values saved under old per-run hashes are effectively orphaned already, so migrating them is pointless. An empty m_strID gives "0", which is stable. Any other caller still using GetHashCode for a config key needs a search.

The test should pin the real symptom. A level 1 player returns from mission select and sees UIM_30caratShop, then closes it with X_Button. After a logout and a fresh start, the same round trip must not show UIM_30caratShop again. The existing check that the options "30 [on]" setting is kept stays alongside it.